Stepping a powertrain upgrade (brakes, traction or power) down by more than one level leaves the skipped levels in the shopping cart. The cart then overcharges. After any step down, the cart should hold exactly the levels up to the new one, and stepping back up should add only the next level.

In PurchaseManager, stepping up adds each level to the cart, so the levels in between accumulate. Stepping down to a lower id only calls RemoveItemFromCart for lastUpgrade.brakes.id, and the same holds for traction and power. A single-level step is fine. A jump such as four levels up and then three down removes only the top level and leaves the middle ones charged. I could remove just the last id, as now, or clear the type and rebuild it. Looping from the last id down to id + 1 is simpler, because it mirrors how the levels were added one by one.

For id 0 the loop stops at level 1, and the existing id < 1 branch still runs. I need to check that RemoveItemFromCart tolerates a level that is not in the cart. All three cases and the comment above them change together.

The new test clicks brakesUp four times and then calls truck.Brakes(-3, false), which probably lands on level 1. It should expect powertrainCost to equal costs[1]. After one more click it should expect costs[1] + costs[2].